When the project resources are reset, or the project culture changes, the shared parameter definition that is meant to follow along is not the one that gets handled. The room-book quantity-id extended data definition keeps stale project resources and its old culture, while text-note-type definitions are touched instead. Both paths should act on the quantity-id extended data definition so its project data and language stay in step.

Today the reset routine looks up Parameters.kTextNoteType_Composed, ignores the result, then looks up kTextNoteType_ComputedByRoomGroup and calls resetProjectResource on it when the lookup returns kOk and a non-null definition. The culture routine does the same with kTextNoteType_ComputedByRoomGroup and setCultureToProjectResource, but only if projectResourceManager is also non-null. These sit among the quantity-id, materials and schedule-parameter managers, so the definition that belongs here is kParRbiQuantityIdExtendedData. The text-note names probably no longer line up with the Parameters identifiers used elsewhere, which are moving to the kPar… naming (RoomBookStandard to kParRbiOptions, for example). I need to check that kParRbiQuantityIdExtendedData is a shared definition registered with RrxParametersManager.

The fix is to change the identifier in both lookups in the reset path and in the culture path, and keep the existing guards. A missing definition or a non-kOk status still skips the call quietly. The culture path still needs a non-null projectResourceManager. I am not adding a separate per-definition hook, because every other manager here is handled inline in the same way. Other files are renaming enum members to k-prefixed forms at the same time, so the project has to build as a whole. A test should show that after a reset the quantity-id extended data definition's project resource is cleared. It should also show that after setCultureToProjectResource that definition carries the new culture, and that both paths still return kOk when the definition is absent.